Evaluating a substring script such as `code.substring(0, length()-2)` fails in two ways. When the field value is null it throws a null-reference error instead of treating the value as empty. Arguments are also rejected as "无法解析脚本" unless they fit a narrow shape of at most one `()` per argument. Null values should behave like empty strings, and chained `.substring(...)` calls should accept argument expressions of any shape.

`Execute` already normalises `result` to `value ?? ""`, but both `Evaluate` calls still pass `value.Length`. That is the null crash. I'll take the length once from `result` before the loop and pass it to every `Evaluate` call. Each call still sees the original value's length, not the length of the string left after earlier substrings, which is the semantics the current code has.

The `Call` regex tries to describe each argument itself as `[^,()]+(?:\(\s*\))?[^,()]*`. So any argument with more than one `()` or any other parentheses never matches. Extending that pattern would keep going in circles. Instead I'll match `.substring(` lazily up to a `)` that is followed by `.` or the end of the script, then split the captured text on `,`. Because of that lookahead, the `)` inside `length()` does not end the match. The tradeoff is that the new pattern drops the `\s*` the old one allowed around the dot and the name, so spaces there now fail to parse. Whether `Evaluate` tolerates spaces around the split arguments still needs a look. Tests should cover a null value, chained calls, the one- and two-argument forms, and an argument with nested parentheses.